The order input dialog misbehaves in several ways. It reads the logged-in session under a key that probably does not match the one the rest of the app uses. An empty patient name triggers a warning that asks for the guardian's name. Registration and payment save hard-coded state numbers that disagree with the order status codes used elsewhere. Any weight written with a unit, including the default "60 Kg", is stored as 0. A successful save tells the caller it was cancelled. Orders should save with correct states and weights, and the caller should learn that the save succeeded.

The dialog fetches the session with SessionManager.GetSession("AccompanyPCSession") in two places: once during setup and once in orderInfoSave. I believe the session is stored as "userSession", so with the current key the lookup probably returns null and both spots lose the user context. I still need to confirm where the session is created. I will change both calls together so they cannot drift apart. The empty-name check on TbxPatientName shows "보호자명을 입력해 주세요", which names the wrong field. It should ask for the 환자명.

The state codes are the larger problem. Registration calls orderInfoSave with 301, payment with 302, and the card-result branch runs only when CardAmt > 0 and state < 303. The OrderState enum on ACCoOrder begins 대기 = 0, 접수 = 1, and its own comment says the values must match the stored state codes. So 301 and 302 are not real statuses. I could swap in the matching small integers, but that repeats the same magic-number mistake. Casting the enum members 접수, 정산 and 종료 keeps one source of truth. It means the enum has to become public, and the orders page can then drop its own literals for assignment and cancellation.

Using the enum in the card check needs care. The check only keeps its meaning if 접수 and 정산 both sort below 종료. I need to look at the full enum before relying on that. If the order is different, the card branch could start being skipped for payments.

For weight, the code removes spaces and parses what is left, so "60Kg" throws and the catch stores 0. The setOrderInfo path and the default text both include a kg unit. I will lowercase the text and strip "kg" after removing spaces, which covers "Kg" and "KG" as well. Decimals such as "60.5kg" and other text will still fall to 0. That is the documented fallback, and I will say so in the comment.

On success, the dialog calls BtClose_OnClick(null, null), so the owner's callback receives false even though the save worked. Instead I will close _PreviousOrderWindow, as the close button does, and then call Close(true). I should check that BtClose_OnClick does no other cleanup that this path would now miss. Tests should pin down four things: "60 Kg", "60kg" and "60" all parse to 60; registration and payment send the enum values; the card branch still runs for both of those states; and a successful save reports true to the caller.